When a user types a 入力ID into the kamoku input control, the name box and the stored ItemID can show the wrong account. The check that decides whether a match exists honours the configured kamoku-seisitu filter, but the row actually used for the ID and display name is picked without that filter. If several rows share the same SegID and 入力ID, the control can accept the code and then show an account the filter was meant to exclude. The selected ItemID and the displayed name should always come from a row that satisfies the filter.

Right now the lookup builds a filter expression from SegID, 入力ID and, when it is set, _kamokuSeisituFilter. It runs DataTable.Select on usp_KamokuInputSelect only to check whether anything matches. After that it runs two separate LINQ Where queries, one for ItemID and one for 科目表示用. Those queries check SegID and 入力ID (and their null flags) and take First, but they never apply _kamokuSeisituFilter. The existing comment already says as much: when more than one row matches on SegID and 入力ID, the row that passes the existence check and the row whose values are used can differ.

The fix is to run the Select once, keep the resulting DataRow array, test it for any rows, and take element zero, cast to usp_KamokuInputSelectRow, for both ItemID and the display name. I could have added the seisitu condition to the LINQ predicate instead. But _kamokuSeisituFilter is a DataTable expression string, and turning it into a lambda would mean parsing or duplicating that filter logic. Reusing the Select result keeps a single definition of what counts as a match, and it also stops the table from being scanned three times. The comment above the lookup needs rewording so it describes the new behaviour.

A few edge cases remain. DataTable.Select with no sort order returns rows in the table's default order, so "first" becomes the first filtered row rather than the first LINQ row; that is the intended meaning. The null checks that lived in the LINQ predicate are covered because the Select equality comparisons do not match null columns. Non-numeric input still becomes 0 through Nz.Replace. No match still leaves the name empty, so the later "ERR" branch behaves as before. The cast should be fine because the table is typed, though it is worth confirming that Select on it returns the typed rows.

A test should load two rows with the same SegID and 入力ID where only the second passes _kamokuSeisituFilter. It should assert that _ItemID and gcTxtName.Text come from the second row. A second test with an empty filter should confirm that the first row is still chosen.